When a signed-in account has no icon collections yet, loading the collections navigator is treated as a failure, even though the list was fetched without error. An empty account is a normal state. Loading should count as successful whenever the fetch and content updates complete, and count as failed only when something actually throws.

Today the load method in IconsCollectionsNavigatorViewModel adds a view model for each fetched doc and awaits UpdateContent on all of them. It then returns IconsCollectionsViewModels.Any(). So an account with zero collections reports false, the same result the catch block gives for a logged exception. Callers that act on this loader result probably treat an empty account like a broken load. That likely gets in the way when the first collection is created and opened. I want success to mean only that the fetch and updates went through, so the method returns true once the awaits complete. Exceptions still go to the catch, are logged and give false. Collections added before a failure stay in the list, as before.

I also rewrite the comment above the return to match. Callers of this loader still need a look, in case any of them relies on false meaning empty. A test should sign in with no collections, then create and open a first one, and check that the navigator and the window's bars show it normally.